Sending an empower contract is fire-and-forget. Today the timeout token source is disposed as soon as the send call returns, so the timeout can no longer apply. Failures or timeouts that happen later vanish without a trace. The timeout should stay in force for the whole send, and a send that fails later should be logged.

At present the method wraps a token source from CommunicationHelper.GetTimeoutTokenSource in a using block. It starts _jsonRpc.NotifyWithParameterObjectAsync(...).WithCancellation(token) without awaiting it, and the block ends right away. So the token source is disposed while the send may still be running, and its timeout probably never fires. Any fault or cancellation that comes after the call returns is never observed. The catch only sees exceptions raised synchronously. I keep it fire-and-forget rather than awaiting, since the callers and the method's shape presumably expect a non-blocking send, and the existing comment says the send is not awaited.

My fix drops the using block. I attach a continuation on TaskScheduler.Default that disposes the token source once the send ends. When the task did not complete successfully, it logs the inner exception message, or "timed out" when there is no exception, as with a cancellation. The synchronous catch stays as it is. A test should check three things: a send that hangs is logged as timed out, a faulted send logs its message, and a successful send logs nothing.